Kills the local player makes during a match are not counted toward achievements today. Finishing an opponent off never completes "First Kill", and no alert appears when the match ends. The game scene should keep track of what the local player does during a match, including who struck with which weapon and which deaths followed, and apply it at game over so the matching achievements complete and their alerts show. The test suite also needs to prove this by playing a local match that ends in a kill. Otherwise these achievements can quietly stop working.

The game scene runs each turn: selection, moves, battle-offs, maces, poison and tile bonuses. It opens the end windows, but nothing in it follows what the local player achieves during the match. I am adding that bookkeeping to the scene. Players' die events and the local player's health updates are hooked up once the player list is ready. Each mace or poison step is attributed to a striker, and the per-turn bonus decrement goes through the scene so it can be observed. The results are kept for GameOverMenu to apply. This file is the scene's test class, and it has to cover the new behaviour.

The existing helper PlayToTheEnd taps one of the tiles lit for the local player each turn. It takes the first lit tile that the pick callback likes, or else the last lit tile, and it keeps doing this until a window opens. Right now pick is a Func<Move, bool> that only receives t.GetPos(), so a caller can choose by coordinates and nothing else. To make a kill happen on purpose, the test has to steer toward tiles that carry a poison bonus. That information lives on the tile itself (t.bonus and its type), not on the position.

I considered adding a second overload that takes a tile predicate. It is simpler to change the one parameter to Predicate<Tile> and pass it straight to lit.Find. Every caller then gets the whole tile, and the coordinate callers just read t.GetPos().x and .y. The "pick nothing" callers (m => false) become t => false, and the training callers that aim for (3, 2) are rewritten the same way. Their behaviour stays the same, because a predicate on the tile's position picks exactly the tile the old position predicate picked.

The new test loads a LOCAL game and plays with a pick that accepts a tile only when t.bonus is non-null and its type is POISON. The check is null-guarded because most tiles carry no bonus. When no lit tile has poison, the helper's fallback to the last lit tile keeps the match going. I expect the run to end in a battle-off where the player finishes an opponent off, and the test asserts that the end window is a GameOverMenu.

This is deterministic only if the board setup and AI in the test environment are. The other tests in this file already depend on deterministic play, such as the training board's lightning landing at (3, 2). Still, the claim that poison-seeking leads to a kill is an inference I should confirm by running it. If the poison strike itself turns out not to be what finishes the opponent, the test still holds as long as some kill is credited to the local player.

The test should pin down two things. First, the FIRST_KILL achievement from AchievementManager reports IsComplete after the match. Second, opening the AchievementAlertMenu from the "AchievementAlerts" window manager shows "First Kill" as its name text. Checking both the stored state and the visible alert means the recording path and the alert queue are both exercised. That mirrors the existing training test, which checks the "Training Done" alert through the same Open helper.